Code using the MSGrid control cannot subscribe to its events. RowColChange, SelChange, Click, DblClick, the key events and the mouse events are not exposed on the control class. Hosts need to attach and detach handlers for these to react to user interaction with the grid.

The control class in this file is probably GridClass. It declares its properties and methods as virtual extern COM members, ending with Refresh, but it has no events. The Grid interface now inherits GridEvents_Event alongside IGridCtrl. If GridClass implements Grid, which I should confirm, the class has to carry all ten events to satisfy that interface. I declare them as public virtual extern events, in the same style as the rest of the class. I use the same names and delegate types as GridEvents_Event, which is marked with ComEventInterface. That way the runtime routes add and remove through GridEvents_EventProvider and its connection point. I don't write accessors on the class by hand.

I also drop the stdole using. I still need to check that nothing in this file relies on stdole types such as fonts or pictures. Otherwise the file won't compile.

The delegate types GridEvents_*EventHandler must exist elsewhere in the project. A test should check three things:
- A handler attached through a Grid reference receives Click.
- A handler attached directly on a GridClass instance receives Click.
- Removing the handler stops further calls.